When the resources folder is given without a trailing separator, for example "C:\res", the questions stylesheet path comes out as "C:/rescss/questions.css". The page then loads no styling. The path should resolve to "C:/res/css/questions.css" whether or not the folder ends with a slash or backslash.

The "stylesheet" parameter passed to the xforms-to-HTML transform is built by turning the backslashes in pResourcesFolder into forward slashes and then adding "css/questions.css". That only works when the caller ends the folder with a separator. "C:\res" yields "C:/rescss/questions.css", and the existing comment already notes this. Requiring callers to always add a separator would be fragile. Instead I normalise here: after converting the backslashes, I trim any trailing forward slashes and always add "/css/questions.css". "C:\res" and "C:\res\" then give the same path, and so do repeated trailing separators.

One edge case: an empty folder string now gives "/css/questions.css", which is root-relative rather than relative. I should check whether any caller passes an empty value. A test should cover a folder with no trailing separator, one trailing backslash, and one trailing forward slash, and all three should produce "C:/res/css/questions.css". The "commonscript" parameter does not use the folder, so it stays as it is.